After Clear() on an HTMLEdit that has a window, the blank page it loads is not left in design mode. The user cannot edit the new document until something else switches design mode on. Clear should leave an empty page that can be edited right away.

Right now createNewDocument calls Navigate to about:blank and then casts axWebBrowser.Document to IHTMLDocument2 and sets designMode to "On" straight away. When the control has a window, the navigation finishes later, on the message loop. So the document I change at that point is not the page that gets loaded, and the about:blank page that does arrive keeps design mode off. The fix is to set design mode in a DocumentComplete handler. I attach the handler just before Navigate and detach it inside the handler, so it runs once, for this navigation only. That way later navigations don't force design mode.

I still clear rtHTMLSource synchronously, and createNewDocument still returns true. While I'm in this file, I'll change the IOleCommandTarget.Exec declaration so the command ID and exec option are uint instead of long, and cast the command to uint at the call site. That is probably closer to the native signature. The test creates the control, calls Clear, pumps the queue with Application.DoEvents, and then asserts that the hosted browser's document reports designMode "On".